The level-up banner has to keep working now that the game is moving to the newer XNA graphics API. It asks for its font as "fonts/pericles", which does not match the asset's actual casing of Pericles. Its shadow colour should also be built cleanly against the new Color constructors. The banner and its shadow should look and fade exactly as before.

The banner's Font property lazily loads "fonts/pericles" into a static field that all banners share. It then draws "Level Up" twice: a black shadow offset 2 pixels down-right, whose alpha comes from color.A, and the coloured text on top. Other classes are being updated for the newer API in the same pass. Another font loader is switching to "fonts/Pericles", and a title-screen texture to "graphics/titleScreen". So the asset name should match that casing here too, rather than relying on content lookups ignoring case. The path string is the only fix; caching the font in the static field stays as it is.

For the shadow, I cast color.A to int. That way the four-argument Color constructor is clearly the integer one, with components from 0 to 255. It should not depend on how the byte argument is resolved among the newer overloads. The alpha value itself does not change, so the shadow still fades together with the banner. The draw calls, scale, origin and layer depth 0.1f stay as they are.

A check should confirm three things: the font loads under the new name, the shadow keeps the banner's alpha as it fades, and nothing else still uses the lowercase path.